In the GUI, the "Zmazať" menu item on a runner and the "Zmazať kategóriu" button in a stage do nothing. Deleting either should remove it together with every result that refers to it. No orphaned results should be left in memory or in a saved competition file.

Today the runner context menu builds a "Zmazať" item with no handler, and the category button "Zmazať kategóriu" is never wired either. The data layer has no way to drop a runner or a category. If I just removed one from its list in the data base, the Results list would still hold entries pointing at it. Those would then stay behind in the data base's Results list, and would probably be written out on save. So the deletion belongs on the data classes: remove every result whose Runner (or Category) is this object, then the object itself. The competition-layer wrappers just forward to that. The GUI handlers call the wrapper and then drop the row from the tree or list store. For categories, the handler only acts when a row is selected.

The test should delete one runner and check that the club's remaining runners, her results, and the category's result count all update. It should then delete a category and check that the other runners' results in it are gone. It must also save and reopen the file, to confirm that no stray results come back from disk.